Users cannot turn push notifications off in the Android client. The Me tab's options list needs a Settings entry, placed just above Log out, whose screen has a "Push notifications" switch. Turning the switch off should pause JPush, and turning it back on should resume it. The choice must survive an app restart, and the switch must show the saved state when the screen is opened again.

Right now the Me tab's options list ends with change nickname, then connect-to-PC, then log out. Nothing lets the user stop push. The fragment that builds the list needs a new ExtraItem just before the logout item. It uses the notifications icon and the settings title, and its callback opens a new Settings activity. That entry takes index 3, so Logout moves to index 4, and the existing logout test has to tap 4 instead of 3. On that screen, "Push notifications" is a CompoundButton. When it changes, I write a boolean under the key "EnablePush" into the app's shared settings, which the test reads through Main.Settings with a default of true. I also stop or resume JPush to match. The value must be persisted and not just held in the activity. On startup, the app probably also needs to read "EnablePush" and leave JPush stopped when it is false, or a restart would quietly turn push back on. That startup path still needs a look.

The new test pins the whole behaviour down. It opens Settings from index 3 and checks that the Settings activity is current. Toggling the switch should leave JPushInterface.IsStopped true. After relaunching on the same phone, the stored flag should be false and the switch should come up unchecked. Toggling it again should resume push.